When the scripted player clicks or hovers an element and one of that element's pointer handlers throws, the exception escapes the player command and stops the run. Unity's own event system only logs such exceptions and keeps going. The player should do the same: log the exception, still call the remaining handlers, and carry on with the script, so that one faulty handler does not abort a whole playthrough.

Right now the click command, and the exit and enter steps of the hover command, each loop over the target's components filtered to IPointerClickHandler, IPointerExitHandler or IPointerEnterHandler, and call the handler directly. If a handler throws, the exception propagates out of the loop. The later handlers on that object are skipped, Frames(1) is never reached, and for hover, if an enter handler throws, m_hovered has already been updated, but the enter handlers after the failing one never run. That differs from how the event system treats handler exceptions, and it turns a bug in game UI code into a player crash.

I'll replace the three copies of the same loop with one generic private static helper. It takes the target GameObject and an Action<T> that invokes the right method, and wraps each call in try/catch that sends the exception to Debug.LogException. This removes the duplication and gives all three paths the same behaviour. I keep the ToList() snapshot so handlers that add or remove components mid-dispatch don't break the enumeration. Action and Exception probably need a using System at the top of the file, so that needs a look. A test should give a target two click handlers, the first of which throws. It should check that the exception is logged, the second handler still runs, and the command finishes normally. A matching hover test should check that m_hovered ends up set to the new target.